In level 1-3, the wall button that lights with the second wave should set the giant striking for its whole attack clip. When the player presses it, the giant should visibly stay in its active animation, and goblins within its range should be killed and pay out coins. Today that behaviour is broken or unverified, and the level's key mechanic depends on it.

The player presses the button with E once it lights with the second wave. The giant, which shows up in the scene dump as Gozilla at (12, 8), should then play its active animation to the end, not cut out early. Any goblins it reaches should die and award coins. I probably need to look at how the button press drives the giant's state. The strike is likely being cleared before the clip ends, or the kill check only runs on one frame. In that case goblins that walk into range later in the clip survive. The right fix ties the striking state to how long the clip lasts, not to the press itself.

For the test I follow the existing Fresh.Run pattern with the level opened. The scripted run enters 1-3, closes the new-level panel, walks right with D and then up with W. It triggers the first flag, waits, and calls the second wave. Then it records CoinManager.Instance.CurrentCoin, presses E, and waits 1.8 seconds, well into the clip. It asserts that the show dump still has Gozilla with sprite Gozilla in anim Active, and that the coin count has gone up, which shows goblins were killed.